In the gun script, the AudioSource that plays the shot sound is held in a field named `music`. It is actually the gun's shooting sound effect, not background music, and the name misleads anyone reading or extending the audio code. The field should be renamed so it clearly says "shot sound effect". Behaviour must stay exactly the same.

In `Start`, the gun script fetches the AudioSource on its own GameObject and stores it in `music`. The shooting method calls `music.Play()` right after `hand.shine()`. That call only happens once the guard has passed, meaning there is ammo, `hand.magicOn` is true, and `anim.noShoot` is false. So this source only ever plays the firing sound, and calling it "music" suggests looping background audio that does not exist here. The fix is a pure rename to `shootSE`, applied to the declaration, the `GetComponent<AudioSource>()` assignment, and the `Play()` call.

The field is private and undecorated, so Unity does not serialize it. Renaming it should lose no inspector data, and no other class can reach it. I am doing a similar naming cleanup in the hurt script, where `body` becomes `hurted`. No test is really needed beyond checking that the gun still plays its sound when a valid shot fires and stays silent when the guard returns early.